The app crashes under Mono when it sets up the parameter grid. Under Mono it fails while it builds the parameter panel, so the main window cannot be built or tested there, for instance on a bare X server in CI. The grid should come up with the same columns and sizing as it does on .NET.

Right now the grid setup routine turns off AutoGenerateColumns and sets AutoSizeColumnsMode to AllCells. Only then does it clear the columns and add the hand-built text and numeric columns, LowerLimit and UpperLimit among them. On .NET that order does no harm. Mono, though, seems to size the grid as soon as the mode is assigned, and it throws while the grid is still being built. Setting AllCells only once the columns exist should avoid this and end in the same state. I'll leave a comment saying why the order matters, so nobody moves the line back.

ParametersControl has its own SetParameterGridProperties with the same early assignment, so it needs the same reordering. I'd rather not wrap the call in a try/catch, because that would hide the sizing. The main-form harness test should pin this down by building and showing the window under Mono, switching study modes and opening the parameters tab without an exception.